The paper panel always shows sizes in millimetres. Users who think in inches have no way to change that. The Environment dialog only offers the paper-size limits in mm, which hardly anyone needs to touch.

The dialog should instead offer a choice of paper unit, mm or inch, and remember it. Once inch is chosen, a new document's paper should show in inches, and so should any standard paper the user picks. A size read from the printer and a user paper saved from the panel should also be in inches, with the correct values. The size limits stay defined in mm.

Today the paper panel reads "PaperSizeRange" from the Config profile as a string[] and runs it through int.Parse. It puts the mm numbers straight into the Minimum and Maximum of paperSizeWidth and paperSizeHeight. Those controls show values in FormData.PaperUnit, so the limits only line up when that unit is mm. Picking a standard paper assigns the catalog Paper as it is, in whatever unit the catalog uses. The printer branch turns hundredths of an inch into mm in w and h and checks them against the range. It then builds new Paper(FormData.PaperUnit, w, h), which labels millimetre numbers with the form's unit. Saving a user paper does the reverse: it takes the numbers from the controls but stamps UnitType.Millimeter on them.

The Environment dialog is turning into a unit picker. It stores the unit name under Config/"PaperUnit", and PaperUnit.Selected reads it back, with anything other than inch, including unset, meaning mm. PaperUnit.ToSelectedUnit clones a Paper and converts it into the chosen unit. Nothing writes PaperSizeRange any more, so I read it with a plain int[] default of {50, 50, 2000, 20000} instead of the string round trip.

I keep one rule: everything that enters FormData.Paper passes through ToSelectedUnit, and everything else stays in mm. I could keep papers in mm and convert only for display. But the panel already uses FormData.PaperUnit for its values and its unit label, so converting at the points where a paper comes in is the smaller change. That means three places. The catalog pick is wrapped. The printer branch builds the paper in UnitType.Millimeter, because w and h really are mm at that point, and then converts it. Creating a new document converts the default page's paper, in the other file. The range check in the printer branch still compares mm against mm, so it needs no change. Only the control limits get converted, through UnitTypeConverter.ToValue(FormData.PaperUnit, UnitType.Millimeter, range[i]). Saving a user paper now stamps FormData.PaperUnit, because the width and height come from controls showing that unit.

Minimum and Maximum still have to be set before Value, because NumericUpDown throws when Value falls outside its range. In inches the limits and values are fractions, so I need to check that the controls show enough decimal places. The comparison FormData.Paper != p compares two papers that are both in the selected unit, so that part is consistent. PaperUnit also has to become public so the dialog and the tests can reach Selected.

The existing UI test set maxWidth in the dialog and checked the panel's Maximum; it has to be rewritten. The new version chooses PaperUnit.Unit.inch in the dialog's paperUnit combo and accepts the dialog. It then opens a new document and asserts two things: the unitWidth label reads "inch", and paperSizeWidth's Value equals 210/25.4 to six places, the A4 width. Its finally block sets PaperUnit.Selected back to mm so other tests keep running in millimetres.